When a colonist's avatar file exists but cannot be decoded, opening the AI portrait gizmo leaks textures. Every frame makes a new texture that is never freed, and the file is read again each time. A bad file should cost one attempt and stay stable until the avatar changes.

Today GetAvatar reads the active file and builds a Texture2D. Only when decoding succeeds does it store the texture in TextureCache and return it. On failure the code just falls through. The new texture is never destroyed and nothing is cached, so the next call, probably on the next GUI frame, reads the file and allocates another texture. A missing file is meant to be rechecked on each call so that a newly saved avatar appears. A corrupt file is different: rereading it will fail again until something rewrites it.

So on decode failure I destroy the half-built texture and store null under the key. I keep the missing-file behaviour as it is. I need to check two things. First, that the cache lookup at the top treats a stored null as a hit and not as absent. Second, that save, restore and reset remove the key, since the doc comment will promise that. A test should open the gizmo on a pawn with an undecodable file, run several frames, and assert that the live texture count stays the same.